The client summaries from the report catalog mark the synthetic "all clients" entry with a boolean whose name is too vague. Readers and UI code can't tell what it means. The flag should clearly say it identifies the "All clients" option, with the same true and false values as today.

In `ReportCatalogService`, one aggregate summary is built over `allReports`, with approved and unapproved counts and the latest `CreatedAtUtcMs`, and it passes `isAll: true`. Each group keyed by `ComputeClientKey` passes `isAll: false`. The summary type is probably a positional record or a constructor with a matching property. Its parameter is being renamed so the property says what it marks, the "All clients" option. Named arguments bind by parameter name, so both call sites here must use the new name or they stop compiling.

I keep these as named arguments rather than positional ones. A bare `true` or `false` at the end of a long argument list is unreadable. I'll still need to check the type's own definition and any bindings or consumers that read the old property, such as view code choosing a label or filter. A test should pin down three things. Exactly one summary has the flag set, and it carries the totals over all reports. Every per-client summary has it cleared. The ordering by `LatestCreatedAtUtcMs` then by `ClientName` is unchanged.